When a GET or POST request fails with a WebException, the request helper logs the error and returns null. The error response it carries is never released, so connections and handles can build up under repeated failures. Failed responses should be cleaned up after handling.

In both ExecuteGetRequest and ExecutePostRequest, the WebException catch block may await HandleWebException under some condition. It then logs through App.Logger and returns null. The exception's Response, which is an HttpWebResponse when the server replied with an error status, is never disposed. That holds its stream and probably its pooled connection open until finalization. Under a run of failing calls, this can exhaust the connection limit and stall later requests.

I dispose webException.Response right after the optional HandleWebException call. HandleWebException may still need to read the response (status code or body), so the dispose must come after that await. A using block around the whole catch would be messier, and I want to keep the logging as it is. Response is null for timeouts and DNS or connection failures, so the null-conditional call matters. Logging still formats the exception after dispose; I should confirm that ToString doesn't touch the response stream. A test should check that a 4xx/5xx response gets disposed and that a response-less exception doesn't throw.